The rotation/employee data set is loaded wrong in two ways. When a list of rotation keys is given, the parent table ends up holding barcode results instead of rotation rows, so the "Employee" relation links the wrong data. When no key list is given, every rotation is loaded but employees come back only for the first one, so the other rotations show no staff. After loading, the parent table should always hold real rotation rows and the child table should hold employees for each rotation shown. With a key list, only rotations that have employees for those keys should remain.

Right now `LoadData` chooses its first query by whether `_List_Pr_Key` is set. With keys, it runs `usp_GetBarcode` for those keys with "en-US" and loads the result into `tablename`, which is the table the relation later uses as the parent (`Table`, keyed on `Pr_Key`). Barcode output is not the rotation table, so that relation is built on the wrong rows. Without keys, the rotations are loaded, but only `dt.Rows[0]["Pr_Key"]` is copied into `_List_Pr_Key`. The employee query after it therefore fills `EmpTable` for that one rotation, and every other rotation has no child rows.

For the keyed case I want the parent query to read `AS_Sys_Rotation` directly, the same as the unkeyed case presumably does. The key list then narrows the result through the employee rows. Once the relation exists, I remove each parent row whose `GetChildRows(relation)` is empty. I loop from the last index down to 0 so that removing a row does not skip the next one. The pruning has to come after `Relations.Add`. It also depends on a flag recorded at the top of the method, because the unkeyed branch overwrites `_List_Pr_Key`, and checking it again at the end would mistake an unkeyed load for a keyed one.

For the unkeyed case I leave row 0 on the existing path, which is the shared employee query using `_List_Pr_Key`. For rows 1 and up I run `usp_GetBarcode` for each `Pr_Key` with "1" as the second argument, which matches what the comment says this branch already uses, and load each result into `EmpTable`. Building one combined key string and changing how the shared query reads `_List_Pr_Key` could also work, but it would touch the keyed path and the argument difference the comment describes, so I keep the shared query unchanged. Repeated `LoadDataSet` calls into `EmpTable` should add rows, though I still need to check how a primary key on that table would affect the merge. An empty rotation table still leaves the key empty.

Tests should cover both paths. With a key list, the parent table should hold only rotations that have at least one employee row, and each of those rows should be a rotation rather than barcode output. Without a key list, every rotation that has employees should return them through the "Employee" relation, not just the first.